When a project has no export setups to choose from, a stored export setup name should still survive pressing OK. Today only the general settings path is checked. The same should hold on ExpConfig's general tab when another option, such as the unit, is changed. Users should not silently lose their chosen setup.

The existing test StoredExportSetupIsKeptWhenTheProjectHasNone saves a model with no export setups and stores "Standard" as the setup name. It then opens the general editor and presses butOK. Right now it rereads the config and asserts after that first OK. Its only assertion comes at the end. I want a check right after the first OK: reread via configManager.readConfigSettings() and confirm getExpSettingName() is still "Standard".

The second path is ExpConfig's general tab. I reach it with EditGeneral and what is probably a page or mode argument of 7, but I still need to confirm what that number selects. There I change comboUnit's SelectedIndex to 2 before pressing OK. Changing another option forces a real save, so an empty setup combo could overwrite the stored name. The final reread and assert then pins that the name survives that save. I only need to touch the test and its comment, not the production code.